The edit-style controls show their side button only if VisibleButton is already true when the control is set up. If VisibleButton or ButtonText is set later, for example from page markup or code, no button exists. Setting it up also fires the command-handling path on every request. The button should appear and respond whenever it is enabled.

Right now the setup code creates fButton, gives it the ID "pxbtn" + UniqueID + "_EEE" and copies ButtonText only inside an `if (VisibleButton)` block. So the decision is fixed at that moment. Later changes to VisibleButton are ignored, and with no button there is nothing to take a ButtonText change. That same block also calls RaisePostBackEvent(string.Empty) while building the button. That runs the validation and command path during setup, not on a click. I'll always create the button and set its ID and text. Then in OnLoad, once properties are applied, I'll hook up the click through a shared PxUtil.RegisterButtonClick(this, VisibleButton), so the visibility decision moves to that point.

The same pattern exists in every edit control, so each needs the same edit. The controls that already override OnLoad, such as the memo and three-state ones, just get the call after base.OnLoad. The others get a new override.

A test should cover three things. When VisibleButton is set after construction, the button is still wired at load. When it stays false, nothing visible changes. Building the control no longer triggers the command event.